Form6, the reverse-curve screen reached from Form1's second option, has no automated tests. The tests need a simple way to open it with a header filled in and an input data file chosen, so they can check junction-known and junction-not-known results, the ex-versine grid, and repeat runs.

The shared base class FormTest already has helpers that the form tests use. One opens a form and returns it. Versines reads a data file into an array of singles, looking under the data folder when the path given does not exist. Nothing yet walks Form6 up to the point where a file has been loaded. Every Form6 test would have to click opt2 on Form1, fill txtZ1, txtZ2 and txtK9, answer the confirmation that btnNext1 raises, then answer the file dialog behind btnFI. Those steps belong in one place. I'm adding a shared OpenForm6 that takes the file name and the first station, since tests need other starting stations such as 101.

The dialogs have to be queued with Dialogs.Answer before each click: "Yes" for Next, then DataFile(strFile) for Browse. The section and route text can stay fixed because the tests don't vary them. Tests should check that btnFI is visible, that txtFI holds the resolved path, and that btnNext1 ends up disabled.